The tracking methods that take a module configuration id all call that parameter `mId`. This covers `GetPartForModuleId`, `TrackAreaEnter`, `TrackAreaCancel`, `TrackAreaExit`, `TrackModuleStart`, `TrackModuleFailAttempt`, `TrackModuleThalerGain` and `TrackPressed`. The abbreviation is cryptic in IntelliSense, in signatures, and next to clearly named parameters like `difficulty` and `thaler`. We are tidying parameter names across the configuration and menu code, and these should read plainly as a module id too. Tracking behaviour must stay exactly the same: the same event parts in the same order for every call.

Today every module-aware overload in this tracking class takes a `Lorvatia.Configuration.ModuleConfigId` named `mId`. It either passes it straight into `GetPartForModuleId` or calls it there and adds the result to a `parts` list. `GetPartForModuleId` maps `Module1`, `Module2` and `Module3` to the matching `TrackingEventPart` and returns `INVALID` for anything else. Nothing about that logic is wrong. The problem is only that `mId` tells a reader nothing the type name doesn't, and "m" could as easily mean menu or mode. The neighbouring parameters `difficulty`, `thaler`, `part2` and `playedSeconds` are spelled out, so `mId` stands out.

I want to rename the parameter to `moduleId` in all eight methods and update each body reference. That name matches the `ModuleConfigId` type and mirrors the clearer naming the configuration loader is moving to with `configIds` and `paths`. I considered a shorter `id`. But the `TrackPressed(TrackingEventPart, TabId)` overload sits right next to these, and a bare `id` would blur which kind of id is meant.

The code also invites a broader cleanup. Every signature repeats the fully qualified `Lorvatia.Configuration.ModuleConfigId` and `Lorvatia.Configuration.Difficulty`, and a using directive or alias would shorten them a lot. I'm leaving that alone. It touches many more lines, may interact with name clashes in the `Lorvatia.Tracking` namespace that I'd have to check, and isn't what this pass is about. Likewise I won't rename `part2` or the `TrackingEventPart`-based overloads. Keeping the change to one identifier keeps it reviewable as purely cosmetic.

The one real compatibility risk is that these are public methods. Renaming a C# parameter doesn't change the compiled signature, but any caller that uses named arguments, like `TrackAreaExit(mId: ...)`, stops compiling. I still need to search the project for `mId:` in calls to these methods and fix any hits. `GetPartForModuleId` is protected and not declared virtual, so there is no override whose parameter name has to match. Derived classes calling it by named argument would still need the same check. Overload resolution is unaffected: the sibling `TrackAreaEnter`, `TrackAreaExit` and `TrackPressed` overloads take a `TrackingEventPart` first, so the types still separate them.

The behaviour must not move. `TrackAreaCancel` must still add the module part and then `Cancel`, and reset the captured start time as its comment describes. `TrackModuleFailAttempt` must still skip the difficulty part when it is `NotSet`. `TrackModuleThalerGain` must keep the order module, thaler, difficulty, `Gain`. And `TrackAreaExit` must still forward `playedSeconds`, including the -1f sentinel that means "send no value". Because every body change is a straight substitution of the same variable, none of that logic shifts.

A test should pin the observable event parts rather than the names. `GetPartForModuleId` should return the matching part for each of the three modules and `INVALID` for anything else. `TrackModuleStart` should emit module, difficulty, `Start` in that order. `TrackModuleFailAttempt` should include the difficulty part only when one is given. `TrackAreaExit` should pass the value through when `playedSeconds` is non-negative. If the tracking sink can be substituted in tests, capturing the parts list per call covers all of this. A clean compile of the whole project also confirms no named-argument callers remain.